The private flag in the combined wall section view model that keeps stored shear results from being cleared during the initial copy of inputs is misspelled as "IsInitalAssignement". That name is used in the guard checks, in the helper-property setup method and in a doc comment. It is hard to search for and looks careless next to the rest of the code. Please give it the correct English spelling everywhere in this file. Behaviour must not change: selecting a section must still keep the stored shear stiffness and resistance values.

The flag is a private bool. SetCombinedWallSectionHelperProperties sets it to true before calling SetCombinedWallSectionHelperPropertiesSolidOrPiles and SetCombinedWallSectionHelperPropertiesSheetPiles, and sets it back to false afterwards. While it is true, SetShearStiffnessValueToZero and SetShearResistanceValueToZero return early. That keeps the stored ShearStiffness and ShearResistance when the setters fire during the initial copy. The logic is fine; only the spelling of the identifier is wrong, and it appears both in code and in the summary comment above SetCombinedWallSectionHelperProperties.

I'm going to do a plain rename to IsInitialAssignment. I'll update the declaration, the two assignments, the two guard checks and the comment reference. Since the field is private, nothing outside the class can bind to it, so the rename should stay inside this file. I'll still search the project for the old spelling in case something reaches it by reflection or a string name, though that seems unlikely. I'm leaving the neighbouring IsValueAssignedProgramatically alone even though it is also misspelled. That flag is set and cleared around the property assignments, and renaming it would widen the scope. It may deserve a separate cleanup.

There are no edge cases in behaviour because the order of operations and the true/false sequence stay exactly as they are. The build should succeed with no stale references left. An existing or new test could pin the intent: load a section with non-zero stored shear values, trigger SetCombinedWallSectionHelperProperties, and check that the values are still there. It should also check that a later user edit to a setter still zeroes them.